When a folder holds more matching items than fit in one batch, the bulk-delete loop skips items. After each batch is deleted, paging continues from an offset that no longer fits the shrunken view, so some items are never found or deleted. The goal is for every matching item to be removed, however many batches it takes.

The loop pages through FindItem results and gathers IDs into nextSearch. Once IncludesLastItemInRange is true or the batch reaches 500, it sends a DeleteItem for the batch. Right now it reads only ResponseMessages.Items[0] and does nothing with the outcome. It then clears the list and goes on paging with an offset that still counts the items it just deleted. Those items have left the view, so every later item moves toward the start, and the next page skips as many items as were removed.

The offset needs to drop by the number of items that were really deleted, not by the batch size. An item whose delete failed still sits in the view and keeps its position. So I'll walk every response message and count only those with ResponseClass Success. Then, before the next page, I subtract that count from offset, and only after the early return for the final page. An empty batch gives a count of zero and leaves the offset as it is. A test should fill a folder with more than 500 matching items, with a few deletes forced to fail, and check that every deletable item is gone and that the failed ones are not paged over again in a loop.